A fresh save starts with no helmets unlocked, so a new player has nothing to pick from or wear until they earn or buy one. New saves should begin with a small starter set of helmets open, the same way they already start with some cars and levels.

When GameManager builds a new PlayerDataObject, it seeds openCarIds from startCarIds and openLevelIds from startLevelIds, both public arrays that can be tuned in the inspector. Helmets get no such seeding, so the new player's openHelmetIds stays at whatever the data object starts with. That is probably an empty set, and then the helmet selection has nothing unlocked. I am following the existing pattern: a public int array of starting helmet ids, set to 1 through 5, and a UnionWith call into openHelmetIds next to the car and level calls. A special case in the data object would also work, but this keeps the setting in one place and lets designers change it without touching code.

openHelmetIds needs to exist on PlayerDataObject as a set that supports UnionWith, and it must be saved and loaded like the other open-id sets. I also need to check that helmet ids 1 to 5 really exist in the helmet catalogue, and that a previously equipped helmet still resolves. Existing saves are not touched, because the seeding only runs when a new save is created. A test should create a new save and assert that openHelmetIds contains exactly the configured starting ids.